The spectrum helper in the test utilities copies both input arrays on every call before the transform, and it quietly accepts a missing imaginary part. Tests that analyse many blocks should avoid these extra copies, with the caller supplying both arrays and the documentation saying the block is transformed in place.

Today `Bins` clones `real`, and either clones `imag` or allocates a zeroed 1024-element array when it is null. It then runs `FFT.Forward` on the copies and fills `abs` through `Signal.GetAbs`. Those two allocations per block are wasted whenever the caller no longer needs its input. I'll pass `real` and `imag` straight to `Forward` and `GetAbs`, and update the summary to say the block is transformed in place. I'm not keeping the null branch for `imag`. One contract, where the caller always supplies both buffers, is simpler than an optional-allocation path, and a null now fails inside `Forward` rather than being patched up silently.

That moves responsibility onto callers. `Peak` currently passes null, so it has to hand over a fresh `new double[1024]`. It will also now overwrite the `x` it receives. Any test that calls `Peak` or `Bins` and reads its signal array afterwards needs a look, and so does any other call site of `Bins` that passes null. A test should check that `Peak` still reports the same bin frequency for a known tone. It should also check that `Bins` leaves its arrays holding the transform output. While I'm in the file I'll move `System.Drawing` into alphabetical order among the usings.